The upload round-trip test builds a synthetic trip of 40 one-second fixes heading east at a steady 72 km/h. That pace is over the speed the portal treats as rail travel, so the test trip no longer counts as an ordinary road journey. The test needs a trip that stays under that speed, so it keeps checking a normal driving upload.

The test starts a manual trip three hours back and inserts 40 fixes at 51.5° latitude. Each fix is 20 m further east than the last, with SpeedKph at 72. It then completes the trip at start plus 42 s with 0.8 km, runs PerformServerComms and waits for Uploaded. A steady 72 km/h is, I believe, above the portal's rail speed threshold. The portal would probably then classify or handle the trip differently, which is not what this test is meant to cover. I'll check the exact threshold and its behaviour on the server side.

I want to keep the test's shape and change only the numbers. I'll step 15 m per second, which is 54 km/h and below the rail speed. The reported speed has to stay in line with the longitude spacing, otherwise the fixes contradict themselves. To keep a trip of similar length I'll use 50 fixes: 49 gaps of 15 m give about 735 m, so the completed distance becomes 0.74 km. The end time moves to start plus 52 s, so it still falls just after the last fix at plus 50 s. The assertion that the trip ends up uploaded stays as it is.